The SQL-to-C# type mapping produces the wrong types for some columns. bigint becomes int, which loses range. smallint becomes int instead of short. datetime2 falls through to string. Generated code should use long, short and DateTime for these, so that values round-trip correctly and match the database schema.

The converter in Effinator.Queries starts with a default of "string" and then runs through a chain of equality checks on sqlDataType. Three of these are wrong. bigint is mapped to "int", which cannot hold 64-bit values. smallint is also mapped to "int", although "short" is the exact counterpart. datetime2 has no entry at all, so it silently becomes "string" even though its siblings date, datetime and smalldatetime already give "DateTime". I'll correct the two existing branches and add a datetime2 branch next to datetime. That keeps the file's flat if-chain style rather than restructuring it into a dictionary, which would be a bigger change than this fix needs.

Any callers or templates that assumed int for these columns probably need a look. The existing TypeConvertMapsSqlTypesToCSharpTypes test in HelperTests should grow to cover bigint, smallint and datetime2, checking for long, short and DateTime. The current cases should stay as they are, to guard against regressions.